For a guest, the movements-with-reason report counts an extra visit and an extra worked day when the guest's last event before the queried range is a plain exit. Only visits inside the range should count.

The query behind MunkaidoLekerdezesVendegIdMozgasJogcimmel loads the guest's events, including the one just before the range start. It adds every loaded event to tranzakcioEsemenyList without checking it. When that earlier event is a plain exit, the guest was outside at the start of the range. DBTranzakcio.CreateTranzakcioListMozgasJogcimmel probably still turns that exit into a period of its own, so we get a spurious transaction and the day count goes up. The fix is to skip, while loading, any exit whose reason is empty (NINCS_JOGCIM) or the unused KILEPES. Exits that carry a real reason have to stay. The list builder uses them to build a reason period, and that period may run into the range. Dropping all prior exits, or filtering by time in the builder, would lose those periods.

I'm adding a test with a visit on the previous day that ends in a plain exit before the range, then a visit inside the range. The test pins down that there is exactly one transaction and that it starts at the in-range entry, nap + 8h. LedolgozottNapokSzama must be 1.